While the player stays in combat or keeps enemies detected, the timing that governs leaving the danger state is restarted over and over, so the transition out of danger music does not behave as designed. That timing should only restart when danger actually begins.

Right now the attack handler sets dangerEndCooldown to 0 on every hit that involves the player, whether or not isDanger is already true. UpdateDanger does the same on every pass where playerFighter.GetDetected(GuidanceAspect.Both) returns anything. So during a sustained fight the cooldown is wiped every frame and every hit. The branch that checks isDanger && dangerEndCooldown <= 0, which probably starts or ends the wind-down, keeps seeing a freshly cleared value rather than one that has been counting. The timer should only reset on the transition into danger, the moment Jukebox.Instance.OnDangerBegin() fires.

My fix is to drop the unconditional reset in the attack handler, since the new-danger path there presumably sets up the cooldown already, though I still need to check that. In UpdateDanger I move the reset inside the !isDanger block. A test should cover two things. First, sustained detection across many frames must not keep clearing the cooldown. Second, a fresh danger onset must still clear it.